In normal mode the per-ball gameplay is not there yet. Tapping a rune ball does not check it against the condition colour, count it for the colour missions, build combos or charge the attack star. A wrong tap also does nothing to punish the player. The tutorial stops after its seventh step and never hands control back to the real game. The buff and staff "ready to attack" effects cannot be turned on or off either.

I want the full tap loop to work, with feedback effects and sound, and the tutorial to run through to its end, so a stage can actually be played.

The block-mode class is now split across several partial files. This file already has the star setup (InitStar), the random condition-colour pick (IsCheckColor), and the earlier tutorial handlers, which wire each ball's UIButtonMessage to "RunePressTuto". The shared fields now live elsewhere: m_IsUpdate, m_IsEnd, m_nTurnCount, monster HP and the per-stage prefab arrays. What is still missing is the behaviour those fields exist for. Nothing handles an ordinary tap, nothing credits a collected ball, and tutorial steps eight and nine have no handlers.

The centre of the work is one routine that credits a collected ball. I want the ordinary tap and the tutorial taps to go through that same routine, so the tutorial behaves exactly like the real game. The routine reads the colour prefix of the sprite name before the '-'. It bumps m_nMissionBallCnt and the matching per-colour counter (Blue, Green, Red, Purple, Yellow). It then raises the combo, resets m_fComboTime, adds an attack point and plays the destroy effect. If m_nAttackStar is above zero and energy is not yet set, it turns on the staff-waiting effect once. Last, it decides whether the ball becomes a trap: the game must be updating, m_fBlockTime must be 0, the ball must not be special, and MyInfo's IsBallPer must say yes for the current stage. If the ball is not a press, not a trap and not special, it is destroyed and its slot cleared before MakeBall refills it.

The ordinary tap handler does nothing while m_IsUpdate is false. The pause code clears that flag, so taps during pause are ignored. A correct colour goes through the collect routine and plays the success sound. A wrong colour heals the monster by Mathf.Round of 5% of max HP, capped at m_fMonMaxHp, and shows the heal effect. It also shows a fail marker on that button, resets the combo to zero and removes the combo label.

For colour lookup, a name-to-index helper returns -1 for unknown names, so an unknown name never matches m_nColor. The count helper skips null balls and negative indices. Changing the condition colour either takes a fixed colour (tutorial) or a random one. It then replaces the children under "ColorCondition" with the matching m_Color prefab. That relies on the object existing in the scene, which still needs a look per stage.

The combo "good" effect works in steps of five. It clamps the step to the number of prefabs and only spawns one when the step goes above the last one shown, so one threshold does not fire twice. The character buff effect picks the HP effect when the stage's buff type is 1 and the attack effect otherwise. Tutorial step eight needs m_IsNormalTuto7 and step nine needs m_IsNormalTuto8, so each step only runs after the one before it. After each step the ball goes back to "RunePressTuto". The final step removes the description, then sets m_IsUpdate true, m_IsEnd false and m_nTurnCount to 1 to start the real game.

Tests should check the following. A wrong tap raises monster HP by the rounded 5% and never goes past max. A correct tap bumps the right colour counter and the combo. The fifth consecutive hit spawns the first good effect exactly once. Taps are ignored while paused. Step nine has no effect unless step eight has completed, and after it the game is running on turn 1.